In the receipt register, when a user ticks their own unverified receipts along with one belonging to another operator and presses delete, the other operator's receipt must not be removed. Delete should be refused with message CM00638 and everything kept.

Querying batch numbers SK2612-000% in the receipt register returns the user's own unverified receipts first, and SK2612-0004 belongs to a different operator. If every row with CANCEL_STS = 'N' is ticked and btnDelete is pressed, the whole selection should be rejected. I need to confirm how the delete handler currently checks ownership. It probably checks only the first or current row, so a foreign row further down the ticked set gets through. The fix is to check every ticked row before anything is deleted, and refuse the whole delete if any row fails. Skipping the foreign row would quietly delete only part of what the user asked for.

The test ticks all the uncancelled rows and answers OK to the confirmation. It should pin two things: the only message shown is CM00638, and the stored T_CM_BANKACCT row for SK2612-0004 is still there. I'd also look at whether the user's own ticked receipts survive when the delete is refused.